The HTML parser gets several things wrong, and the upcoming XHTML clean-up work depends on its output. Pages in legacy code-page encodings fail to decode on .NET Core. Case-sensitive entities such as "&Aacute;" decode to the lowercase letter. Comment text keeps a stray leading dash. A lone '<' followed by another tag swallows that tag. Text nodes have no parent. One node kind is parsed and then discarded. With whitespace preservation on, whitespace-only runs between tags become text nodes. I want the parsed tree to match the source faithfully, so that later transformations can rely on it.

The constructor loads the tag definitions and entities but never registers the code-page provider. On .NET Core, asking for an encoding like windows-1250 then fails. Registering CodePagesEncodingProvider.Instance in the constructor fixes this before any parsing happens. decodeEntity only tries the lowercased name. That is fine for "AMP" finding "amp", but it turns "Aacute" into 'á'. I'll look the name up as written first and fall back to the lowercase name, so both cases keep working. I'll update the comment to say so.

Several offsets are off by one. For a remark, the inner start is pos + 3, but "<!--" is four characters, so the content starts with a '-'. It should be pos + 4. The inner end stays endPos - 3, as it is now. In the tag scan, when IndexOfAny finds another '<' before any '>', endPos is set to that '<' itself. The loop then resumes past it and skips the real tag that follows. Setting endPos to index - 1 makes the next search start at that '<'. Good tests here are "<!--x-->" giving inner text "x", "a < <b>bold</b>" keeping the b tag, and "&Aacute;" versus "&aacute;" giving different characters.

In the child-collection code, text nodes created between tags and after the last tag are added to nodes but never get a parent. I'll set node.parent = mainTag at both places, which lets tree walks from text upward work. Other places that create nodes probably need a look too. In the node-creation switch, the case just before TEXT builds an HtmlText from the inner range but never assigns it to result, so the method returns nothing for it. Assigning result = text2 fixes that. A test should check that this node kind now appears in the tree and that text nodes report their parent tag.

Finally, when _preserveWhiteSpace is true, clearWhiteSpace is skipped, so whitespace-only runs between tags are still non-empty. Each one becomes a text node. I'll add a condition that, when preserving, the text must have something left after Trim(). When not preserving, the old IsNullOrEmpty check alone still decides. Whitespace inside real text is untouched either way. A test with preservation on should show no nodes for pure indentation between block tags, while "a  b" keeps its spacing.